Paragraph styles can't be compared, deduplicated or registered through the style manager in the same way as text styles. Today they carry no font settings of their own, and there's no way to ask whether two paragraph styles differ apart from their fonts. Paragraph styles should carry font settings like text styles do, and the manager should be able to find or add an equivalent style by content, so generated documents don't pile up duplicate styles.

Right now TXMLParagraphStyle derives directly from TXMLStyle and only overrides Family, so paragraph styles have no notion of font settings. The new text-style class (TXMLFontStyle, in its own file) already has font comparison, base-style handling and StylesUsed. So a paragraph style is a font style with paragraph settings added. I'll make TXMLParagraphStyle inherit from TXMLFontStyle instead of copying that logic. I'm keeping Family overridden in the paragraph class, because the font class reports "text".

The paragraph-only helpers (ParagraphEqual, ClearInheritedFontStyles) and the manager additions (FindStyle, AddNewStyle) go in separate files. That means TXMLStyle and TXMLParagraphStyle both need to become partial. ParagraphEqual strips cFontProperties from both property sets before counting differences, and it returns 1 when given null. Tests should check that a font-only difference gives 0 from ParagraphEqual. They should also check that ClearInheritedFontStyles drops only own font values that match the base. I still need to check whether other callers assume TXMLParagraphStyle is a direct TXMLStyle child.